The hours worked on a service order's labour rows (HorasTrabalhadas on the Mão-de-Obra entries) are wanted as a time in HH:mm form. A mechanic's one and a half hours should read "01:30", not a decimal like 1.5. Today the tests that build labour rows assume decimal hours. They seed the tree and the database with numbers and compare numbers when they read them back. Those tests need to follow the time format for the hours, so the suite checks that "01:30" or "02:00" is saved and read back unchanged.

In this test file, the service-order save test builds a MaoObraUtilizada row with HorasTrabalhadas set to 1.5m. It calls UpdateObjectTree, then reads horastrabalhadas back from maosobrautilizadas and compares it with Convert.ToDecimal against 1.5m. The cost-report test seeds a labour row with the number literal 2 for horastrabalhadas. The column is moving to HH:mm time text, so decimal values going in and decimal comparisons coming out no longer match what is stored.

I keep the same durations in the new format, so the data each test covers is unchanged. 1.5 becomes "01:30" on the tree row. The read-back becomes a Convert.ToString comparison against "01:30", since a text value is not reliably a decimal. In the report test's insert, the bare 2 becomes the quoted literal '02:00'. Comparing as strings also pins the exact stored text, including the leading zero, which the new format requires. I considered parsing the value to a TimeSpan and comparing durations, but that would accept "1:30" as well. The other tests moving to this format compare strings too: one compares "03:30" when the tree is read back, and a form-level test types "02:30" and checks the same text. Matching them keeps the suite consistent. The quantidade check on consumosordemservicomanutencao stays a decimal, since only the hours change.

The report test still asserts on the sintetico totals for OS 991711. The valortotal of 120 is unchanged, but any figure derived from the hours would probably depend on how the report now turns "02:00" into a number. I still need to check that RptRelatorioApuracaoCustosSv reads the new format, and that its expected labour numbers still hold with two hours.

Other places that write or read horastrabalhadas as a number probably need the same treatment: the form tests, the boundary read test, and whatever sums the hours. The tests should pin the exact HH:mm text through both the direct boundary save and the SQL insert, so any reformatting or silent conversion to a number fails.